When the example runs as a COM+ server and a call creates a new user, the new-user mail is sent in the background with SendAsync. It can be lost if the process goes away first. The example should let that pending background work finish, but it must not hang indefinitely.

Right now the entry method returns 0 on success, or prints the base exception message to Console.Error and returns 1. Nothing waits for work the call has started elsewhere. The new-user mail is sent with SendAsync, so it probably runs on a thread-pool thread or an I/O completion port. It can still be in flight when the method returns. I want a wait in a finally block, so the error path waits as well. An async send could have started before the exception.

I don't have a handle to the SmtpClient or to its completion event here, so I can't wait on the send directly. Instead I measure pool activity: GetMaxThreads minus GetAvailableThreads, summed over worker and completion-port threads. I poll that count every 50 ms and stop once it reaches zero or after 5000 ms. The cap keeps an unrelated busy pool thread from stalling the process for long. A test should check two things: a pending send completes before the process exits, and the wait never goes past about five seconds.